When a group is ungrouped, its members do not stay where they appeared on screen. Each member ends up somewhere other than its visible position, so ungrouping shifts objects around. Ungrouping should leave every member exactly where it stood, including when nested groups are flattened into an outer group.

The ungroup routine climbs to the top group when allLevels is set, then walks the children and removes each one from its group. Children that are themselves subgroups are also removed from room.GroupObjects. Nothing touches a child's Connector, though, and that connector was probably positioned relative to the group it sat in. Once that group is gone, the child's local placement no longer matches its old global placement, and it jumps. The fix is to give each child a fresh free connector before detaching it. The connector is built from child.GlobalMatrix, expressed relative to whatever will now hold the child.

If the ungrouped group itself sits inside an outer group, the children join that outer group. So the connector's parent is group.Group, and the matrix is multiplied by that group's inverse global matrix. At top level I use an identity matrix, which keeps the global placement unchanged. Rebuilding the connector seems simpler than adjusting the old one, which may be shared or constrained. A test should ungroup a pasted group and check that a member's Location still matches its GlobalMatrix origin.